The navigation component shows the point-cloud and plan options by checking the asset's point-cloud flag and whether the engine client has a top tree. The view-mode switcher's own rules can disagree with that. The toggles should be offered exactly when the switcher can actually switch, so users never see an option that fails.

Right now `IsPointCloudAvailable` returns `View.Asset.HasPointCloud`, and `CanSwitchToPlan` returns `this.ModalManager.EngineClient.HasTopTree`. Each property repeats its own idea of whether a mode is reachable, while the `ViewModeSwitcher` makes the final decision when the switch happens. If the switcher adds a condition, or the asset or engine client is in a state it rejects, the navigation UI still shows an option that then does nothing. I will have both properties ask `ViewModeSwitcher.CanSwitchToPointCloud()` and `ViewModeSwitcher.CanSwitchToPlan()`, so one source answers both the display question and the action.

I still need to check that `ViewModeSwitcher` is set whenever these getters run, including before the first render. Otherwise the properties could throw where `View.Asset` used to be fine. I also need to check that the switcher's methods at least cover the old checks. A test should confirm that each property always gives the same answer as the switcher, for example an asset with no point cloud and an engine client with no top tree.